The persistent class for the "CargoCreditoLowes" credit/charge records has member names that say nothing about what they hold. Its public constants are called _ServerTag, m_StubTag, mockTag and the like, although they carry property names, captions and maximum lengths. Its backing fields have names like _ManagerTag and creatorTag. The parameters of GetPropertyError are e and f. Readers cannot tell which constant or field belongs to which property. Please give all of these names that match the properties they serve. Runtime behaviour, persisted names and string values must stay exactly as they are.

Right now the class exposes six properties: Referencia, Batch, Monto, Factura, Notas and the Chrysler association to SetterWrapper. Each is backed by a private field whose name has nothing to do with it. Referencia uses _ManagerTag, Batch uses m_InstanceTag, Monto uses creatorTag, and so on down to m_ListenerTag for Chrysler. The public constants follow a pattern for each property other than Chrysler: a string equal to the property name, a second identical string that reads like a caption, and sometimes an int that is clearly a field length. Their names (_TagTag, _CodeTag, utilsTag, mockTag, _HelperTag) give none of that away. GetPropertyError takes e and f, and f is the ErrorInfo it calls Assert on.

The problem is only one of readability. The mismatch makes the class hard to maintain and easy to get wrong. Someone changing Notas has to work out by hand that m_SerializerTag is its field and that _HelperTag with 2_000 is its length.

I'll rename with one scheme throughout. Constants become PropertyName + "Property", "Caption" or "Length": ReferenciaProperty, ReferenciaCaption, ReferenciaLength, BatchProperty and so on, plus ChryslerProperty for the internal one. Fields become an underscore plus the property name. The GetPropertyError parameters become propertyName and info, which fits the override's purpose. One grouping looks off: the 15 that follows the Factura strings is clearly Factura's length, so it becomes FacturaLength. Monto gets no length constant because it is a double. All values stay untouched, and so do the Persistent attribute, the Association attribute and the nameof arguments, so the stored schema does not change.

An alternative is to drop the string constants and use nameof at call sites. But the constants are public, and probably something uses them for size attributes or UI captions. Removing them would be a much wider change. Renaming keeps the same surface with clear names.

The catch is that the constants are public or internal, so renaming them breaks any reference elsewhere. I need to search the project for every old name, for example _TagTag used in a Size attribute, or paramTag in code that builds the association. The static constructor and DisableVisitor sit in this file, and I need to check whether they refer to the old names. Private fields are only used inside the class, so they are safe to rename. The parameter rename could matter only if someone calls GetPropertyError with named arguments, which is unlikely but worth a quick grep. A base class declaring different parameter names would only bring a warning.

Tests should confirm that each constant keeps its value: ReferenciaLength and FacturaLength are 15, BatchLength is 3 and NotasLength is 2_000. Each property should still round-trip through SetPropertyValue and raise change notification under the same name. GetPropertyError should still call Assert on the ErrorInfo whenever any of Referencia, Batch, Factura or Notas is null, whatever the other conditions in that check are. A persistence round-trip would show that the mapped column names have not moved.